When a report spreadsheet is written through EPPlus (no Excel on the machine), merging a range that overlaps a block merged earlier makes EPPlus refuse. Excel accepts this, so the report dies where the desktop path succeeds. The EPPlus path should accept overlapping merges the way Excel does.

Right now the EPPlus branch sets Merge = True on the range from parLinhaInicial/parColunaInicial to parLinhaFinal/parColunaFinal directly. In Excel's object model, merging over part of an existing merged area just replaces it. EPPlus instead rejects a merge that overlaps any entry in the worksheet's MergedCells, so reports that merge headers in stages fail only on the EPPlus route. The fix is to walk MergedCells before merging. Each entry becomes an ExcelAddress, and I unmerge every block whose row and column spans intersect the new range, using inclusive bounds on both ends. Then I merge.

I take a snapshot of the list with ToList, because unmerging changes the collection while I loop over it. I also skip Nothing entries, which EPPlus can leave after an unmerge. A block that only touches the range's edge still counts as overlapping, because the bounds are inclusive. A test should merge a block, merge a range that partly overlaps it, and check that the new range stays merged and nothing errors.